Singletons across the game code are reached through the generic base, as in SingleMono<GameManager>.Instance or SingletonConfigInResource<GameConfig>.Instance. This is noisy and hard to read. Access should use the plain type form, GameManager.Instance, in the settings window and elsewhere, with no change in behaviour.

GameSettingWindow reads the save data in three places: on setup, where it syncs the shock and voice toggles from ShakeOn and VoiceOn, and in the two change handlers Sd_ShockChange and Sd_VoiceChange. Each place reaches it through SingleMono<GameManager>.Instance.saveData. GameManager probably derives from SingleMono<GameManager>, so the inherited static Instance is already reachable as GameManager.Instance. The longer form resolves to the same static member and only adds clutter. Switching to the short form is a pure rename at the call sites and leaves the toggle sync unchanged.

I'm applying the same rewrite across the project for consistency. That covers GameManager, ShowInfo, Player, GamePlayingWindow and GameMenuWindow, plus GameConfig, which uses SingletonConfigInResource. Nothing needs a new test, since behaviour is identical. The real check is that everything still compiles. I also need to confirm each type really inherits its singleton base. If any type only appears as a generic argument and does not inherit the base, then Type.Instance would not resolve, so that is worth a quick look.